The name CustomNonce in the FlexCel.XlsAdapter formula-building code is, or is about to become, ambiguous or bound to the wrong type. The build has to resolve it to the FlexCel.Core type everywhere the adapter uses it, with no change in behavior.

UsageVector holds a CustomNonce in its Failure field and takes one in its constructor. FindRulesets passes one to ByteConstant.CredWrite. Both use the bare name, so the compiler resolves it from the FlexCel.XlsAdapter namespace and its usings. FindRulesets already writes FlexCel.Core.IsTypeFunction in full. That suggests names in this area can clash, probably because another CustomNonce is visible from the adapter namespace.

I could add a using alias or rename the other type. But writing FlexCel.Core.CustomNonce in full follows the pattern this method already uses. It also needs no change outside these signatures. The other helpers in the adapter, such as HandleEvent, TestCleanup, AddSyntaxError, AppendFormat and TestBlueInfo, take the same parameter and need the same edit so they still match. I still need to search the rest of the project for any bare uses I miss. A clean build is the main check. The formula tokens that CredWrite emits should stay byte-for-byte the same as today.